The currency sale factor form's code file imports several BLL namespaces it does not use, including a static import of the Cpm class. These stale imports clutter the file and may stop it from compiling cleanly. The form should build with only the imports it needs, behaving exactly as before.

The file opens with imports of BLL.CustomClass.Documents, BLL.CustomClass.FinanceStructure, BLL.CustomClass.Messaging and BLL.Services, plus a static import of BLL.CustomClass.Cpm.Cpm. As far as I can tell, nothing in the form's code needs them. Stale imports like these can make short names ambiguous, or fail outright if a namespace has moved. The export factor files already show that kind of trouble, with bare Complimentary.Complimentary and LINQ.tblProduct references now written out in full. The static import is the riskiest, because it pulls every static member and nested type of Cpm into scope without anyone noticing. So I am dropping these five imports here and leaving the ones the form still uses: BLL, BLL.CustomClass, FreeAndCustomClass, BLL.LINQ and BLL.Models.

Before deleting each import, I will check that no type, extension method or Cpm static member in this file still depends on it. If one does, I will keep that import or qualify the reference instead. Extension methods are the easy thing to miss, because the IDE's unused-import hint can be unreliable across partial class files. Runtime behavior should not change at all. The test that matters is a clean build of the project with no new errors or ambiguity warnings, followed by a quick smoke test of opening the currency sale form.